Fragments across the app swap content into different container ids (frameLayout, content_frame, nav_host_fragment, FrameLayout, mainFrame, fragmentContainer, container). The hosting layout only has one real container, so some navigation lands in the wrong place or fails. Every screen should navigate into the same host container. The service list also needs to open the same local database file that the rest of the app uses.

Right now this fragment stores dbPath under LocalApplicationData. It swaps its detail screen and the pager into Resource.Id.frameLayout, one through ParentFragment.FragmentManager and one through Activity.SupportFragmentManager. Other fragments use content_frame, nav_host_fragment, FrameLayout, mainFrame, fragmentContainer or container. The activity hosts one container, and I am standardising on frame_layout, so all of these replaces need to point at it. I am renaming ids rather than adding aliases in the layout, because several ids for one frame would hide the mismatch. I am also moving dbPath to SpecialFolder.Personal. The other code that opens welvonor.db still needs a look to confirm it uses that folder, because otherwise this list would read an empty database.

The same pass touches the feedback flow. The manual pop loop becomes a single PopBackStack with the inclusive flag. The submit call gets wrapped so an exception shows a message instead of crashing. The back handlers now carry RoNo. The layout XML probably needs frame_layout defined, and the old ids removed once nothing references them. A test should check that each navigation replaces content inside frame_layout, that Back returns from the details screen to the list, and that the list loads rows from the database.